In the sprite helper, the methods that set a sprite's x or y scale keep the value in a local variable called `pos`, even though it holds `localScale` and not a position. This misleads anyone reading or changing the code. The naming should say what the variable holds, with no change in behaviour.

Two methods in CYVINORSprite look up an OTAnimatingSprite by name with OT.ObjectByName. If they find one, they copy its transform.localScale into a Vector3 named `pos`, overwrite either the x or the y component with `size`, and write the vector back. The logic is right, but the name suggests position, and a reader could easily mistake these for position setters. I'll rename the local to `scale` in both methods. The read, the single-component change and the write-back stay exactly as they are, so nothing outside this file needs to change. The input handler has the same kind of problem: `fDeltaY` is also used for an x offset, so it becomes `fDelta` there as part of the same naming cleanup.

Since this is only a rename, there is no edge case to handle. The null check on the sprite lookup stays as it is. If there is a test, it only needs to confirm that setting x leaves the y and z scale untouched, and that setting y leaves x and z untouched.